Two problems in the CT3010 form. When four addresses are configured, the third grid fills DG3 instead of DG3A, and the fourth grid shows address 0's data instead of address 3's. When limits are loaded, a step's check type can end up on the wrong step, and a "NO" fallback set during limit handling gets lost. Both give wrong setups and wrong pass/fail checks.

In the limit loader, each grid row k fills step Takt(x), but the check type from column 7 goes into Takt(k). The percent/limit logic then works on Takt(x), and in one branch it sets Takt(x).Checktyp to "NO". Afterwards Takt(x).Checktyp = Takt(k).Checktyp copies the raw grid value back over it. So the "NO" fallback is undone whenever x and k differ, and then a different step's Checktyp is overwritten as well. I'll write the column straight into Takt(x) and drop the copy-back, so Takt(k) is never touched. A test should use a layout where x differs from k, and one case that hits the "NO" branch.

In the grid fill loop, For Adss = 1 To Adresse2 reads its bound once, so the old assignments to Adresse2 inside the cases don't change how many grids run. They do change what Case 3 sees, though. By then Case 2 has set Adresse2 to 2, so "If Adresse2 = 4 Then DG3A" can never be true. Case 4 also sets Adresse = 0, so DG4 repeats the first address. I'll drop the Adresse2 assignments and give case 4 Adresse = 3. Whatever reads Adresse2 after the loop probably expected the value the old code left behind, so that still needs a look. Tests should check a four-address run (DG3A, DG4 on address 3) and a three-address run (DG3).